The test harness cannot make the running service fail, so the error screen and its "Try again" path for public card sets cannot be tested end to end. Tests need a way to have a given endpoint answer with errors for a set number of calls, the way a service that is down for a while would.

Today AppSession.StartAsync builds a WebApplication with a seed file, starts it on a loopback port and wraps it in a new AppSession. Nothing sits between a request and the real endpoints, so every call succeeds against the seed. To test the failure path of the public card set screen, a test has to be able to say "the next N calls to this endpoint fail".

I create the session before the server starts and register middleware with server.Use that checks the session's pending failure count and endpoint name. When a request path ends in "/" plus that name, it lowers the count, returns 503 and skips the rest of the pipeline. Otherwise it calls next. A public Fail(endpoint, count) sets both fields. Matching on the end of the path keeps tests free of route prefixes. A count-based failure matters because the retry has to succeed. The middleware must be registered before StartAsync. A test should pin down that one failure shows "(Try again)" and that tapping it loads the sets with the search field present.